Several public members of the shared StaticData class have misspelled names: BeginingIntroEnabled, SocialInitialzied, IsQuestFinnish and IsBigQuestFinnish. They are used across menus, quests, achievements, the village tutorial and the test and runner code, so the typos spread to every caller and make the members hard to find by search. The class also has a vague one-letter local, a capitalised parameter, a misspelled region title and redundant casts. Please correct these names so the code reads cleanly. Nothing the player sees may change: saved progress, intro state and quest state must load exactly as before.

The misspelled names sit on members that many other classes read. BeginingIntroEnabled is a property backed by the PlayerPrefs key "Intro_On". SocialInitialzied is an auto-property. IsQuestFinnish(i) reads "ActiveQuest" + i + "Completed", and IsBigQuestFinnish reads and writes "BigQuestFinished". Because they are public, each typo is repeated in MenuLogic, QuestManager, QuestScreenController, AchievementController, VillageTutorialController, the village tests and the console runner. The only real fix is to rename the members and update every caller in the same step.

I could keep the old names as obsolete forwarding members so callers can move over gradually. That would double the surface of an already large static class, and every caller is inside this project, so I will rename outright and let the compiler find each use. The one thing I must not rename is the persisted data. The PlayerPrefs key strings stay exactly as they are, including "Intro_On", "BigQuestFinished" and the "ActiveQuest…Completed" pattern. Otherwise existing players would see the intro comic again or lose the record of claimed quests. Only the C# identifiers change.

While I am in the file I will fix the smaller problems that don't affect behaviour. In TripleMatchesKindCount the accumulator `a` becomes `count`. LvlNeededToBuild takes a parameter named `Level`, which reads like a type or property, so it becomes `level` and the Weapons[level-1] index uses it. Its doc comment describes the lookup and names the parameter in its example, as "Level 2". The region title "Platform Utilites" becomes "Platform Utilities". None of these can change what the code does.

The cast cleanups need a closer look, because removing a cast can silently turn float division into integer division. In the health formula, Boosters[BoosterType.Health].Amount is divided by 100f, and that float literal already forces float division, so the explicit (float) on Amount adds nothing. Amount is probably an integer, and the comment's example (Amount 30 giving a factor of 1.30) fits that. In the screen width scale, (float)Screen.width / (float)Screen.height only needs one cast, so I will keep the cast on Screen.width and drop the one on Screen.height. The result stays float and the comparison with 750f / 1334f is unchanged. The comment's examples (302 at level 40 with Amount 30, about 0.8756 for 1500x1334) should still come out the same.

Beyond the callers I know about, I need to search the whole project for the old names. Scenes or prefabs that reference these members only by string, through reflection or UI event bindings, will not cause compile errors if I miss them. That probably doesn't apply to static properties, but it needs a look. The VillageTests intro and achievements tests and the Runner's status output should use the new names.

For tests, the existing intro test should still pass with the new names: the flag is true after starting, the comic advances on taps, and the flag ends up false. The achievements test should still show SocialInitialized turning true after clicking Achievements. A useful extra check is that the keys were not renamed along with the members. If "Intro_On" is set to 0 in PlayerPrefs, BeginningIntroEnabled should read false. If "BigQuestFinished" is set, IsBigQuestFinished should read true. If "ActiveQuest2Completed" is set to 1, IsQuestFinished(2) should return true. A unit check of the dumpy health and width multiplier values at the documented examples would confirm the cast cleanup did not change the arithmetic.